The product-type enumeration has been redefined and its members renamed, so the movements report no longer builds against it. The report must still split document values into meals sold and returned versus other sales sold and returned, using the renamed meal type.

Today the movements report walks the documents. For sale types such as VD and FS it adds d.Valor to _refeicoesVendidas when d.Vendas is ProdutoTipos.Refeicoes, and to _vendasEfectuadas otherwise. For return types such as NEFS and REFA it does the same split into _refeicoesRetornadas and _vendasRetornadas. ProdutoTipos no longer has a Refeicoes member. The meal type is now ProdutoTipos.Refeicao. The other callers I am updating confirm this: RefeicaoOuConsumo also maps to Refeicao, Servicos becomes Servico, Passe becomes Bus_Passe, and Menu becomes Prolongamento. So the fix here is simply to compare against Refeicao in both branches. I am not adding a translation layer, because every caller is moving to the new names anyway.

What I still need to check is whether the stored values behind the renamed members are unchanged. If the underlying number for meals moved, existing documents would fall into the wrong bucket. A test should feed meal-type and non-meal documents of both sale and return kinds. It should then assert that the four totals come out right.